Settings access in the rule and status forms goes through a file-local alias, VelnefenPropped, that each file declares on its own. The name is unclear and repeated across many files. These reads should use the plain Properties.Settings.Default path so the code reads consistently. Behaviour must stay exactly the same.

Right now FormEstadoPrueba passes VelnefenPropped.Default.TopicoEstado as the help topic to its base constructor. The alias is declared at the top of the file as Velnefen.Properties.Settings. The rule forms repeat the same pattern (FormElimNotBack, FormElimOrForw, FormIngresoSupuesto and others), as do the two Help.ShowHelp calls that read HelpFileLocation. I will drop the alias declarations and write Properties.Settings.Default directly. Every one of these files is inside namespace Velnefen, so the shorter name resolves to the same type without a new using. I prefer this to moving the alias somewhere shared because the alias adds nothing beyond an unclear name.

A compile error would come from two things: a file that still references VelnefenPropped after its declaration is gone, or a file outside namespace Velnefen. I will grep for the alias across the project, including files I have not touched yet. No runtime behaviour changes. The build passing, plus the help button still opening the same topic, is enough to check.